The server statistics handler reports absurd numbers whenever a speed or transfer counter drops compared with the previous message. Instead of a small negative change, the up/down deltas and the transfer-total deltas show values near the maximum of an unsigned 64-bit number. These should come out as ordinary signed differences, so that 500 followed by 300 reads as -200.

Two related problems should be fixed at the same time. Each connection attempt leaves the previous WebSocket undisposed. Resetting totals while messages are arriving can collide with lookups in the shared statistics collection. Both undermine a handler that is meant to run continuously.

Right now the receive loop computes `AddUp`, `AddDown`, `AddDownTotal` and `AddUpTotal` by subtracting the values stored in `sStat` from the current message's `NetOutSpeed`, `NetInSpeed`, `NetInTransfer` and `NetOutTransfer`. All of these are `ulong`, so whenever the current value is lower, the subtraction wraps around. Speeds fall all the time, so this is the normal case and not an edge case. The existing comment only describes the increasing example.

I'll cast both operands to `long` before subtracting so a decrease gives a negative result. I'll extend the comment to include the decreasing example. The destination properties on `Model.ServerStatItem` have to be able to hold negative values. They probably need to become `long` in the model, and anything that formats or binds them needs a check for the new sign. A cast only misbehaves for counters above `long.MaxValue`, and byte speeds and transfer totals won't get there. Checked arithmetic would throw on those same inputs, so the plain cast is the simpler choice.

For concurrency, the receive loop looks entries up in `this.Statistic` while `ResetTotalStatistics` enumerates it. The reset can be called from elsewhere, so a change to the collection during enumeration can throw. I'll lock on the collection itself, both around the `FirstOrDefault` lookup and around the reset loop. The collection is the shared object and it's already available at both sites. The lookup and the following insert of a new item are separate steps, and the insert path also has to be under the same lock for this to hold. That still needs a look, and so does any UI or other code that reads or enumerates `Statistic`.

In the connection loop, each iteration over `config.Servers` assigns a fresh `ClientWebSocket` and drops the old one. I'll dispose the previous instance first, using the null-conditional form because there is none on the first pass. Tests should pin down three things. A decreasing speed or transfer pair must produce the negative difference. An increasing pair must still produce the positive one, for example 300 then 500 giving 200. Calling `ResetTotalStatistics` while messages are being processed must not throw, and it must still leave the "Total" entry's transfer totals unchanged.